The static field ComponentController.s holds the current weapon mode: 0 toss, 1 explosion, 2 flame, 3 feed. Its one-letter name tells readers nothing and is easy to confuse with loop variables. It should be renamed so its purpose is obvious, and behaviour should stay the same.

ComponentController.s is read and written in many places. The weapon button in TextControl cycles it 0→1→2→0 and uses it to index switchText. TextControliGUI.Mode cycles it through 0–3. Play.Level resets it to 0. DragRigidbody only drags when it is 0. EnvironmentCollisionHandler skips clamping when it is 3. I'm renaming it to mode. Adding a property alias would leave two names for one value, and an enum would touch every comparison and the switchText indexing, so neither is worth it here. The rename changes no logic. The comment in EnvironmentCollisionHandler that names s needs to use the new name.

The tests name the field directly, so they must follow. In GameSceneTests the tuple element is also called s, which would read badly beside mode, so I'll rename it to expected. The existing tests should pass without any change in meaning. That includes the check that a value of 3 goes back to 0 on the TextControl button. Any other references in files I haven't touched still need a search, or the build will break.